In songs with very dense note patterns, the in-game screen runs out of pooled notes. A new note can then take over a note whose removal effect is still playing. When that happens, the new note does not behave like a normal falling note: its leftover removal can stop it moving. Every note created while a song plays should scroll down correctly, even if its view was just removed a moment ago. Separately, clicking Next on the result screen should close that screen before the difficulty choice.

InGameScreenBehaviour hands out NoteView objects from a pool. The comment I am writing says the pool holds 30 notes and that a removed note stays on screen for 2 s. When RemoveNote is called with a disappearance type, the note view probably starts some timed removal, such as a coroutine or tween that runs the Good or Bad effect and then returns or hides the view. If CreateNote then needs a view while every other one is busy, it reuses that note. It assigns the new DrumViewModel, but the removal that is still pending keeps running. That is the likely cause: the reused note's position stops updating, or it is hidden partway through.

The fix belongs in the reuse path. When a pooled note is taken for a new DrumViewModel, I cancel any removal still pending on it and reset the effect state, so it starts fresh. A bigger pool only moves the threshold. Skipping views that are still animating could leave a dense chart with no view at all. The edge case is timing: the removal must not finish later and act on the new model. A removal call for the new model must still work normally.

I will write a test that reaches the game screen, waits, and builds 31 Kick DrumViewModels 0.05 s apart. It creates the first one, finds its NoteView, and removes it as Good. Then it creates the other 30 and checks that the last one landed on that same view. After half a second, the view's y position must have dropped. At the end the test removes the reused note. I will also split the result-screen step, so it checks that [ResultScreen] is gone before clicking MediumButton.